The paging test that pastes glossary lines into a TM, then valid TM lines, depends on the pasted dialogs being dismissed, but nothing answers them reliably. A leftover console dump of dialog texts is also still there. The test should answer each paste's dialogs deterministically, then check the refusal message and the pasted content.

Today the test writes glossary content to Clipboard.tmp, presses Ctrl+V, and asserts that DialogTexts contains "TM content can only be added to a TM". It then restores the real clipboard text and pastes again, expecting "Cible collée #99#" in the TM file. Neither paste queues answers for the modal boxes it raises. There is also a debugging Console.WriteLine that prints the last few dialog texts and fnPtr values, and it should go. I mean to queue answers with UiThread.Answer before each Ctrl+V: three "OK" answers for the refused paste and four for the accepted one. The exact counts still need checking against the boxes each paste really shows.

The dialog timer in UiThread is also changing. It now waits one tick after it first sees a modal form before clicking, and it tracks that form in lastSeen. So a box is answered only once it is shown, and its label or msgbox_text has been captured into DialogTexts. Queuing answers up front fits this better than clicking the boxes by hand. A test should confirm that the refusal text is recorded and that the TM file ends with the pasted target.